The partial class's method that creates an element hosting a window sits in a catch-all file of members that were moved out unchanged, away from the class's other element-creation methods. It belongs beside them so it is easier to find. Its behavior must stay exactly the same.

Today the method 硸袞鞤呻轄颣創奖 lives in the grab-bag file. It builds a 嘡趟辋钩紐臫蔓蓙 of kind 锨韷撴藁螖瓳寪臯 with empty text and the caller's flags and depth. It links the element and the window in both directions through 芤駂猛泗賤峲惎葤 and 殟虖进迲螸朥聚棑. It then calls 鮎塸觻睩轏設哃妄(2185, "") and registers the element with 隳驅隉惠匘磨蹈詺. I am placing it verbatim just before SetupGrid, after the other builders that return element. I am not reworking it on the way, because the aim is relocation, not a behavior change.

Because the class is partial, the copy in the grab-bag has to go at the same moment. Otherwise the class has a duplicate member and will not compile. The wrapper 阂採蔕岺僝藌們韦 calls this method and is leaving that file too. I still need to check where it ends up and that it still resolves.

A test should pin down the results of a call. The returned element and the window should point at each other, the element should be registered, and the flags and depth should be passed through unchanged.